The managed classes carry `MarshalAs(UnmanagedType.U1)` attributes on bool return values, bool properties, and bool parameters. There is no native interop boundary that needs them. They clutter the code. They also mislead readers into thinking these members are called from or passed to unmanaged code. We want these interop annotations and the now-unused `System.Runtime.InteropServices` imports gone from this file and its siblings. Behaviour for managed callers must stay exactly the same, so the classes read as ordinary C#.

In this file, `Enabled` has `MarshalAs(UnmanagedType.U1)` on its getter return and its setter value. The interface method `compare(CDevice, int[])`, the `Errors` and `Warnings` getters, and `dfltConfig()` each carry a return-level `MarshalAs` as well. The attributes only matter when a member crosses into native code through P/Invoke or COM. For ordinary managed calls, which is how these members appear to be used, probably all of them, they do nothing. The file also imports `System.Runtime.InteropServices`. Every attribute use here is written fully qualified, so I doubt anything else in the file relies on that import, but I'll confirm by building.

I'm removing the attributes outright, not swapping them for something else. A managed bool needs no marshalling hint, and keeping them hints at an interop contract that doesn't exist. I'm removing the using directive as well so no stray dependency remains.

The same cleanup applies elsewhere: `CIntArray.Compare`, the two `accept` overloads, `CFilter.probe` and both `compare` overloads, and the `CWorker` `DetectionEventHandler` delegate and `raise_Detection`. The CIntArray, CWorker and CFilter files lose their `InteropServices` imports too. Before dropping each import I'll check that nothing else in the file uses that namespace. I should also search for anything that actually passes these members or the delegate to native code, because that is the one case where dropping U1 would change how the bool is marshalled. Since behaviour is unchanged, a test only needs to confirm the project builds and that `Errors`, `Warnings`, `dfltConfig`, and `Enabled` still return the same values.